The data-model exploring helpers that the traversal code calls have names that are unclear, misleading or opaque, and the same child-enumeration idea goes by several names. Callers are hard to read and check. I want consistent, descriptive names with unchanged behaviour.

In this traversal class, the lookup-equality search collects candidates through FindObjectsByTypeName over dataFile.Data, keyed on modelObject.Schema.Name. That name suggests a type match, but the key is the schema name across the whole subtree. The recursive lookup-path walk iterates DataModelChildGroups, which yields child IModelObjects, not groups. Elsewhere the same direct-children enumeration is reached as method_6, GetSchemaAndValues, GetChildNodes and GetSchemaChildrenNodes. These are probably one routine, which still needs confirming. I'm settling on FindDescendantsByName and GetChildObjects, and renaming the related helpers (method_14, GetNode, GetDataInterfaces and others) in the same pass so every caller moves together.

This is a pure rename. I'm not reworking the traversal itself, so the includeSelf reference check and the StartsWith test on child.Schema.Lookup stay as they are. Every other call site has to be updated too, or the build breaks. A test should pin that FindByLookupPath and the candidate search return the same objects, in the same order, as before.